The classroom window (class aulas) repeats the same database boilerplate in each of its three data routines: listing classrooms, filling the teacher combo, and deleting a classroom. Each one opens a connection, sets up the shared command and adapter, clears parameters, closes the connection and swallows errors by hand. The same pattern appears in other windows, including Profesores, Mensualidades and PagoProfesores. This copy-paste is hard to read and easy to get wrong. I want these routines to use the project's common data-access helpers, and to keep the same queries, grid contents, counts and user messages.

Today ListarAulas, ListarProfesoresCombo and the delete handler each call ConectaLe with the server, user, password and DBGlobal. They point MyCommand at CoN, set CommandText, clear the parameters, and then either fill MyData through MyAdapter or run ExecuteNonQuery. Each one calls CN_Close in both the success path and the Catch block. ListarAulas returns 0 when the connection or the query fails. ListarProfesoresCombo just leaves the combo empty. The delete shows "¡Petición no realizada!" when the Catch runs. The delete also calls Parameters.Clear twice, once before and once after. All of this is shared mutable state, and every window handles it slightly differently. Profesores, for example, also clears its parameters after the fill in its list routine.

The project already has helpers that fit this: DatosVentana.Tabla returns a DataTable for a select with optional positional values, and CrearVariosParam runs a statement with named parameters and returns success. The sibling windows are moving to these in the same pass. I'll use Tabla for both reads and CrearVariosParam for the delete. I'll rename the delete's parameter from @cod to @p0, because that appears to be the naming convention these helpers use, going by the other windows. I don't need to write a local wrapper, because the helpers already do the connect, close and error handling that each routine repeats now.

Each select loop becomes a For Each over the returned rows. Each row builds the same six grid cells or the "profid-pnombre" combo text it builds today. lblcuenta still reads "<count> Aulas", and ListarAulas still returns db1.Rows.Count. The delete keeps its confirmation MsgBox, the Seguro(36, ...) check with HRespA, both result messages, and the LimpiarAula/ListarAulas refresh afterwards.

There is one behaviour difference to watch. Before, a failed connection made ListarAulas return 0 early, without touching lblcuenta. Now, if the connection or the query fails, I expect Tabla hands back an empty table, and then the label will read "0 Aulas". I should check in DatosVentana that Tabla really returns an empty table and never Nothing on failure. Otherwise .Rows would throw where the old code quietly returned 0. I also need to check that CrearVariosParam returns False on both connection failure and execution failure, so the "no realizada" message still covers both cases. Val(lblcodaula.Text) still goes in as a Double, as it did before with AddWithValue.

This file stops using MyData, MyCommand and MyAdapter directly. PagoProfesores is dropping its MySqlClient import for the same reason, so I should check whether this file still needs any such import once these routines are converted. Other routines in this class that aren't part of this pass, probably the save or update logic, may still use the old globals. Those should keep working, since the shared objects themselves are untouched.

For tests, there are three cases. First, with a seeded aulas table, ListarAulas should fill db1 in codaula order with all six columns, and the label and return value should match. Second, the combo should list "id-name" entries sorted by pnombre. Third, deleting an existing code should remove that row and show the success message, and a forced failure such as an unreachable server should show the exclamation message. In that failure case the list and combo should be empty, with no exception, and the count should be 0.